The multi-select checkable tree view has several faults. Its EnableMultiSelection and ItemIsCheckable properties are registered for the derived TreeListView, so they don't behave properly on the base control. Clicking text inside an item, such as an inline run, can crash the mouse handler. Ctrl-clicking an unselected item while multi-selection is on does not add it to the existing selection. A shift-range where the end item can't be found computes the wrong start index. All of these should be fixed so selection behaves predictably on the base control and on any derived one.

Both dependency properties, EnableMultiSelectionProperty and ItemIsCheckableProperty, are registered with typeof(TreeListView) as the owner. The doc comment says so. That ties the property metadata and defaults to one derived class and not to the control that reads them. A plain MultiSelectCheckableTreeView, or any other subclass, does not get a correctly owned property. I'll register both against MultiSelectCheckableTreeView itself so every derived class inherits them, and update the comment to match. Something in TreeListView may still reference or re-register these properties, and that needs a look.

The left-button single-click handler casts e.OriginalSource to FrameworkElement. When the click lands on content that is not a FrameworkElement, such as a Run inside a TextBlock, the cast throws. GetTreeViewItem already takes a DependencyObject, so I'll pass e.OriginalSource as DependencyObject. That alone isn't enough. GetTreeViewItem walks up with VisualTreeHelper.GetParent, which throws for anything that is neither a Visual nor a Visual3D. In the loop I'll use VisualTreeHelper when the node is a Visual or Visual3D and LogicalTreeHelper otherwise. A Run then climbs to its TextBlock, and from there the visual walk continues. If the walk reaches a null parent, the method still returns null and the caller's null check still applies.

The toggle path currently deselects the item if it is selected. Otherwise it falls into a single else branch, which probably replaces the selection and does not add to it. That is wrong when EnableMultiSelection is true. I'll add a middle branch for the multi-selection case. It calls ResetSelectionHasChanged, marks the item selected with SetIsItemSelected, records it as m_tviLastItemSelected so a later shift-click anchors there, and calls FireEventSelectionChanged only if SelectionHasChanged reports a real change. The existing else branch stays for single-selection mode.

In the range computation, nIndexNewStart is chosen as nIndexEnd whenever nIndexStart is greater than nIndexEnd. When the end item is missing, nIndexEnd is -1, so any valid start wins that comparison and the range start becomes -1. I'll only swap to nIndexEnd when it is not -1, and keep picking nIndexEnd when nIndexStart is -1. nCount keeps its current formula, so with one end missing it will not describe a real range. I'm relying on the later one-end-missing handling, which the comment says returns only the other item. That code still needs checking so it does not use the count.

Tests should cover several cases. Both properties should work on a bare MultiSelectCheckableTreeView, with defaults of true and false. A click whose original source is a Run should resolve to the containing item without throwing. With multi-selection on, ctrl-clicking an unselected item should add it, keep the others selected, fire one selection-changed event, and anchor the next range there. With a valid start and a missing end, the range should return just the start item. Start 5, end 2 should still give start index 2 and count 4.